On the pet main page, the hatch countdown seems to update only once after the page opens and then stays frozen. It should keep counting down every second while the page is shown, so players can see how long is left before hatching.

In petMainUI, the page kills any earlier timer stored in CPetManager's RefreshActiveTimeTimerID. It then creates a new one with CTimerManager's CreateTimer(1f, OnRefreshActiveTime), passing no repeat argument. I think the default for that argument is probably a single fire, which would explain the countdown freezing after one tick. I still need to check CreateTimer's signature to confirm that, and to confirm that -1 means the timer repeats until it is killed. The fix is to pass -1 so the callback fires every second. I prefer this over having OnRefreshActiveTime create a new timer each time, because the kill-then-create pattern already keeps a single timer ID.

Because the timer now runs until it is killed, the existing KillTimer before CreateTimer matters more. Reopening the page must not leave two repeating timers running. I also need to check whether OnPageHide, or the point where hatching finishes, kills this timer. If neither does, it would keep ticking in the background. A test should check that the countdown drops once per second while the page is open. It should also check that showing the page again does not make it tick faster, and that the ticks stop once the page is hidden.